The main form's constructor carries leftover boilerplate: a static list of weak references that every new instance is added to under a lock, and a redundant base-constructor call. Nothing reads that list, so it only grows. I want the form cleaned up so construction does only real work, and the code reads as ordinary C#.

Today the MainForm constructor wires FormClosing and Load, then locks a static ArrayList named __ENCList and adds a WeakReference to the new instance before calling InitializeComponent. As far as I can tell nothing in this file reads __ENCList. It probably served an edit-and-continue bookkeeping role, but that is unclear. If nothing reads it, each form ever created leaves a dead WeakReference in the list for the life of the process, behind a lock. The explicit ": base()" adds nothing, since the Form base constructor runs anyway. I still need to search the project to confirm __ENCList has no other users before I delete the field, the lock and the System.Collections using.

I'm keeping the event hookups and the InitializeComponent call exactly as they are and in the same order, so startup behavior doesn't change. The same tidy-up fits the settings and resources helpers. I'll drop the RuntimeHelpers.GetObjectValue wrapper and the CheckForSyncLockOnValueType indirection around the lock on addedHandlerLockObject, which is already a plain reference-type object. I'll also inline the temporary ResourceManager variable. A quick check that the form still opens, that its Load and FormClosing handlers still fire, and that the settings still save is enough.